Switching to a golden monster does not reliably bring one. The summon still goes through the normal random golden-chance check, so with a low chance the "golden" summon often turns out to be an ordinary monster. A requested switch should always produce a golden monster, whatever the roll.

In MonsterManager, SummonGoldenMonster plays the return animation and then calls the plain SpawnMonster(). Whether a monster is golden is decided inside SpawnMonster in two steps. First, a goldenChance gate must be true. Then randomRoll, taken from Random.Range(0, 1000), must be below goldenChanceBase. The summon path has no say in either step, so a switch, which probably runs through SummonGoldenMonster, yields a golden monster only when both happen to pass. That is the bug. I will give SpawnMonster an optional golden flag that defaults to false. When it is set, the golden branch is entered even if goldenChance is false, and the roll is ignored. Every other call site stays as it is. I prefer this over a separate golden-spawn routine because the health and gold calculations stay in one place.

The test should make sure the roll cannot succeed on its own. Setting m_goldenMonsterChanceIncrease to -100 should probably pin that down. With that setting, the test first checks that an ordinary spawn after the taps is Normal. It then calls SwitchToGoldenMonster, waits for the animations to finish, and asserts the current monster is Golden.